Saving a table reservation crashes when the covers box has been emptied. Its text is "" and the conversion throws. Both the create and edit reservation screens should save the box's value instead, as they do on Windows. Typed numbers that Mono misses must still be saved.

Right now btnSave passes Convert.ToInt32(nudCovers.Text) as @Covers. Reading Text rather than Value works around Mono, where a typed number may not yet be in Value. When the user clears the box, though, Text is "", Convert.ToInt32 throws a FormatException, and the reservation is not saved. On Windows an emptied NumericUpDown just keeps its Value. I'll check Text for "" and fall back to Convert.ToInt32(nudCovers.Value), and otherwise keep the text path. Reading Value all the time would bring the Mono problem back. Non-numeric text still throws, and I'm leaving that alone here.

The edit form has the same line, so it gets the same fix. It also should blank the guest fields and set covers to 0 when no booking is selected. The create test should set Value to 2 and then empty the inner TextBox to check that the value is saved.